When the Gameplay scene opens, the round's HUD is on screen before the round's intro is over. The moves counter, objectives, boosters and level label all appear while the tutorial is still up, and the CI debug buttons sit loose in the scene. The HUD should stay hidden until the round reveals its UI root after the intro. The CI win and out-of-moves buttons should live in the CI debug panel, so the first screen shows only the intro.

Right now the Gameplay scene registers GameplayRoot, BoardView, CanvasView, MovesView and the other views as separate roots. Nothing moves them afterwards, so MovesView, ObjectiveListView, BoosterListView and LevelLabelView stay top-level objects in the scene. That is why the screen dump already shows "LevelLabelView/textLabel: Level / 1" while the tutorial is open. GameplayRoot holds a uiRoot, which the round shows only once its intro is over, and a ci_debugPanel. The HUD just isn't placed under them. The registration API already has a Setup hook, which the Entities prefabs use for HintClips. I'll add a setup step on the GameplayRoot registration instead of changing each view's registration or adding runtime code in GameplayRoot.

The setup step gets the GameplayRoot component. It reparents ci_winButton and ci_outOfMovesButton under ci_debugPanel. Then it walks the scene's root GameObjects and moves any that carry one of the four HUD components under uiRoot. Matching by component, not by name, keeps it tolerant of naming. I need to make sure the setup runs after the other roots exist in the scene; otherwise the HUD lookup finds nothing. The Linq Where also needs its using. The tutorial test should assert that MovesView is absent before CloseTutorial. After closing, it should check both the moves value of 20 and the level label.